The saved-form report screen has several robustness problems. When validation fails, open tables are left in their "validating" state because only the success path restores them. Switching tables into or out of read-only mode crashes if a table presenter has no view yet. Printing leaks the stream it writes the report into. And an unexpected completion state on save is logged as a warning but still handled as a normal save. All four should be fixed so the form stays usable and doesn't leak resources.

In View_ValidateSavedForm every table presenter gets BeforeValidate up front, and AfterValidate runs only in the success continuation. The comment even says so: on OnFailed the tables never get AfterValidate, so after a failed check they stay stuck mid-validation. I'll make the OnFailed handler run the same AfterValidate loop over tablePresenters before ErrorHelper.ShowAndLogError, skipping presenters whose View is null. The comment gets updated to say the pairing holds on completion or failure. Putting the loop in OnFailed fits better than building some shared finally, because the success path also calls View.AfterValidateSavedForm with the result.

The read-only toggle loop dereferences pr.View without checking it. Tables that haven't been shown yet probably have no view. I'll skip those with a continue, matching the null check I'm adding in the validation failure path. In the print background job, stream is only read for BaseStream and never disposed. Wrapping TryPrintReport in try/finally with stream.Dispose releases it even when printing throws. I still need to check that nothing after the background call uses stream.

In OnSaved, the branch for an unexpected CompleteState logs a warning and then calls base.OnSaved anyway, which treats a bad state as a normal save. I'll drop that call so the warning is the only effect.

Tests should cover these cases. A failed validation must call AfterValidate on every table that has a view. Read-only switching with a view-less presenter must not throw. The print stream must be disposed even when TryPrintReport throws. An unexpected CompleteState must not reach base.OnSaved.